The remaining-COD test confirms the debt summary labels but never checks what a row in the list actually displays. A broken item template would still pass. The test should also check that the first row shows the mailer's texts, status, COD amount and receipt total.

Right now the remaining-COD test opens the page for 13 and asserts the "Còn nợ: 2 vận đơn" and "Số tiền" labels. Then it finds the row for MV00000012 and taps it. It never looks at the rendered cell, so a wrong binding in the row template would go unnoticed. I'll take the first RemainingCODReceiptItemViewModel from _app.Rows(null) and compare its mailer fields with the texts that _app.RowTexts(null, 0) reads off the visible cell.

The expected order is LText1, StatusName, LText2, LText3, then "COD: " plus the formatted CODAmount, then "Thu: " plus the formatted TotalReceipt. Formatting goes through the same N helper the summary labels use. That order and those prefixes probably follow the cell layout, which I still need to confirm. The test pins both the order and the number of texts. I take the expected values from the view model, not from hard-coded seed strings, so a change to seed data won't break the check. The report test elsewhere is getting the same kind of row-text check.